The setup in the Refrences class fills five waypoint arrays from their parent transforms. Each of those loops uses a different single-letter counter, i for the first and then j, k, l and m. The loops are independent and do the same kind of work, so the changing letters suggest a relationship between them that does not exist, and they make the code slower to read and review. The counters should read consistently across the loops, and behaviour must not change. This is part of a wider naming cleanup.

Right now the method builds RunningPoints, RunningPoints1, AnimalRunningPoints, AnimalRunningPoints1 and JetSkiMovePoints in the same way. Each array is sized from a parent's childCount, and a for loop then copies GetChild(index).gameObject into each slot. The first loop counts with i and the four after it use j, k, l and m. Nothing needs those distinct names. Every counter is declared in its own for statement, so its scope ends with that loop and the next loop could reuse the name. The varied letters only suggest that the loops are nested or share something, and they are not.

I'll rename each counter to i. C# allows this because sibling for-loop variables do not conflict; only nested or overlapping scopes would. I am keeping the loops as they are. Folding them into one shared helper that takes a Transform is the obvious alternative the code suggests, but that changes structure, and this cleanup is meant to rename only. The same style of work is happening in other classes, with names such as hasMetEnemy, colliders, bloodSplat, buttonName and imageName. I am keeping this change to the same scope.

Bounds and indexing stay the same: each loop still runs from 0 to just below that parent's childCount and writes into the array sized from that same count. A useful check is that after Start-time setup each array has the same length and order as its parent's children, and that the project still compiles.